When a table is imported from the live catalog into a schema, the dialog should refuse an alias that another table in the same schema already uses, ignoring letter case, just as it does for any duplicate. Today that check can miss a real clash: an existing table whose code matches a certain value in the dialog is treated as the record being edited and is skipped, so a duplicate alias can be saved. Aliases must stay unique within a schema, so the import must reject the clash with the usual "already exists" message. A test should cover this.

In the import dialog's save path, once the alias and description pass `validaPadraoNome`, the code calls `clUsoGeral.testeUnicidade` on `TabelaBD.txtAlias` within `codEsquemaBD`. It passes `this.Tag.ToString()` as the `codTabelaBD` to exclude. That exclusion exists so an edit does not clash with its own row. An import, though, always creates a new table, so no row should be excluded. Whatever the dialog's `Tag` holds (probably a code from its caller, maybe the schema's), it can equal the code of a table that already exists. That table then drops out of the uniqueness check, and its alias can be reused.

The fix is to pass "0" as the excluded code. No real `codTabelaBD` has that value, so every table in the schema counts. I am not touching `Tag` itself or how the dialog is opened. The dialog may still use the tag elsewhere, and the fault is only that the uniqueness call treats the tag as a table's own code. A separate insert-only uniqueness helper would be more code for the same result.

The test has to produce the exact collision. For the MariaDB sample I will not create the schema with `novoSchema`. I will insert the `EsquemaBD` row directly with a code above both the highest `codTabelaBD` and the highest `codEsquemaBD`. Then I insert a `TabelaBD` row named 'estoque' with alias 'Produtos' and the same number as its code. Codes that coincide are what the old check would have wrongly excluded. The PostgreSQL schema stays as it was, as a control.

Inside the dialog, for the MariaDB schema only, the test saves the suggested alias, types "PRODUTOS" (different case), and clicks save. It expects the refusal, then restores the suggested alias and saves again. Afterwards it checks that:
- the grid holds "cliente" and "estoque" for MariaDB and only "cliente" for PostgreSQL, sorted because the order is not guaranteed;
- the first message not starting with "J016" is `clUsoGeral.msgExiste` for MariaDB and nothing for PostgreSQL;
- the message list is cleared between iterations.

The closing query that concatenates name, limit and cardinality must now filter on `txtNome = 'cliente'`, because the MariaDB schema also holds 'estoque'. Its expected string stays the same.